Toggling horizontal flip does not refresh the printed image preview until something else changes it. Opening a document whose JSON has no minimumApplicationVersion entry fails outright. Loading onto a device that lists no allowed offset bases throws. Flipping should update the printed image at once, older documents without a version entry should open, and empty offset-base lists should not break loading.

The FlipsImageHorizontal setter registers an undo step, stores the new value in OriginalImageDrawingOptions and raises CurrentPropertyDidChange, but it never rebuilds the printed image, so the output stays stale. I'll call UpdatePrintedImage right after storing the value and before the change notification, so listeners see the new image. The vertical flip setter and other drawing options probably need the same check.

In loading, jsonObject.GetProperty("minimumApplicationVersion") throws when the key is absent. I'll use TryGetProperty and fall back to null. The existing string.IsNullOrEmpty check then skips the version comparison, and the rest of the load runs unchanged. The local is named imageFilePath although it holds a version string, which is unclear, but renaming it is outside this fix. When no saved offset base exists, AllowedOffsetBases.First() throws on an empty list. FirstOrDefault gives the type's default value instead; I still need to confirm that this default is an acceptable ImageOffsetBase for such a device. Tests should cover flipping followed by reading the printed image, loading JSON without the version key, and loading against a descriptor with no offset bases.